In btnPlayer, the field that holds the "BG" child's Image is named BGColor, so it reads like a Color value instead of a component. That makes the playback button logic harder to follow. The field should get a name that says it is the background Image. This is a rename only, and runtime behaviour must not change.

In Start, btnPlayer looks up the "BG" child and caches its Image component in a field called BGColor. Later it sets that component's color in two places: fully opaque white (255,255,255,255) in the block that resets the LOADER position, and white at alpha 100 in the block that also sets BGButton.interactable to false. Because the field is named BGColor, the calls read as BGColor.color. That suggests a Color and hides the fact that this is the Image that gets tinted. I am renaming the field to BGImage so it sits naturally beside BGButton. I am not removing the field and calling GetComponent each frame, because caching in Start is already the right approach.

This is a pure rename. The field is private, so no other code can reference it, and all three uses must change together: the Start assignment and the two color writes. The values and conditions stay exactly as they are. The same naming cleanup belongs in related scripts too: newAlpha becomes newColor in hideBtn, opacitySpeed becomes opacity in galerie, and the delay parameters i become delay in Remote. There is nothing new for a test to cover. A compile check plus a quick look at the button's dimmed and opaque states is enough.